In the create-database dialog, if a user clicks Create and is told the database already exists, clicking Create again fails. The generator the view model was given has already been disposed. Create should stay repeatable on the same view model, and each attempt should reach the server again.

Create wraps everything after building the SqlConnectionStringBuilder in using(dbRemoteGenerator). So the generator the view model was handed is disposed at the end of every call, on every path. That includes the early return after IsDatabaseAlreadyExist reports a clash. The view model does not create the generator, yet it destroys it after one use. The next Connect call then runs against a disposed object. What I actually want at the end of a run is for the connection to be released, not for the object to end its life. So I am swapping the using block for try/finally and calling dbRemoteGenerator.Close() in the finally. Close runs on success, on early return and on exceptions alike. The next Create can then Connect again. Disposing should be left to whoever owns the generator, and that still needs a look.

A test should use a fake IDbRemoteGenerator that reports the database as existing and throws on Connect once it is disposed. The test calls Create twice and checks that the existence check ran twice. It also checks that the same message was shown both times and that Dispose was never called.